Two index definitions for the defect table name columns sdef_area_code and sdef_stamp. The defect table's area and timestamp columns are probably named def_area_code and def_stamp, so these indexes probably fail to build and defect lookups by area or time go unindexed. They should target the real columns.

The index map pairs each index name with its CREATE INDEX statement. For the defect table, idx_defect_area and idx_defect_stamp point at sdef_area_code and sdef_stamp. The "sdef_" prefix looks like a copy slip, and I expect the defect schema uses a "def_" prefix. I still need to confirm that against the table definition before editing. If it holds, these statements probably fail when the indexes are built, and depending on how errors are handled, either index creation stops or the two indexes are quietly missing.

The fix is to keep the index names and correct the column names to def_area_code and def_stamp, with no change to idx_defect_serial. I also need to check whether queries or other code refer to the sdef_ names. A test should create the schema and all the indexes on an empty database, then assert that both defect indexes exist on the intended columns.